Gig task options misbehave in two ways. Paying for an option always leaves it at one click instead of advancing it by one. Finishing an option sometimes fails to lock it, or locks the wrong one. Each payment should add one click, and each finished option should stay locked.

There are two bugs in GigTask. In the completion path, the code writes -1 into saveData.displayedOptions at position optionIndex. But displayedOptions holds option indices, not flags keyed by option index, so the -1 lands in the wrong slot. The finished option stays displayed, and a different option may get hidden. The fix is to scan displayedOptions and replace every entry equal to optionIndex with -1. Each displayed slot holding that index is then cleared correctly, including the case where the same index appears more than once. If it does not appear at all, nothing changes.

In the payment path, ManuallyProgress sets the click count rather than adding to it. Passing 1 therefore resets progress to one click on every payment. I will pass playerTaskOption.TotalClicks + 1 instead. I should check that TotalClicks reflects the saved count before SpendCosts or ManuallyProgress run.

Tests should cover two things. First, repeated payments raise the click count one step at a time. Second, finishing an option that sits at any display slot removes exactly that option and leaves the other slots alone.